The decoration and insulation (BaoWen) calculation code uses the bare name `Wall` in method signatures such as `CalcWqmKLArea`. `Wall` is probably ambiguous now that another type with that name is in scope, which breaks the build or binds to the wrong type. These parameters need to refer unambiguously to Revit's wall element.

`CalcWqmKLArea` takes `wlist As List(Of Wall)` and relies on imports to resolve `Wall` to the Revit DB wall. The same bare `List(Of Wall)` appears across the partial `DecorateClass`, `BaoWenDecorateBase` and `BaoWenClass`. That includes `GetRelationWall`, `GetRelationWall1`, `GetSideFace`, `GetSideFace1`, `GetDecExtendObj`, the `CalcNqm*` subs and `GetZBWCParam`. When another `Wall` becomes visible, probably through a namespace or project reference, these signatures become ambiguous. I'll fully qualify them as `Autodesk.Revit.DB.Wall`. I'm not using an import alias because the qualification is explicit at each signature and doesn't depend on file-level imports.

Callers pass lists built from Revit walls, so the types stay identical. Bodies that still say `New List(Of Wall)` need a look: `GetRelationWall1` builds `listRst` that way. If the ambiguity is a compile error there too, those lines must be qualified as well. A clean build is the main check, plus a quick run of a wall-area calculation to confirm nothing binds to the other type.